The seismic checks in the S16-14 designer still emit warnings through the old EWarnings enum. Other designers (S16-09, compression, tension, flexure) are moving to per-code warning constants. Until this designer follows suit, the seismic adequacy warning and the two brace slenderness warnings come from a separate mechanism. Every S16-14 check should report warnings the same way.

Today the seismic section of this designer calls mResultCalculator.AddWarning with three enum values. EWarnings.SeismicDesignMemberIsNotAdequatefor_S16_14 is raised when the member is not adequate for seismic design and sits in an unbraced frame. For every braced-frame member, EWarnings.SeismicSlendernessRatioNotAdequate and EWarnings.SeismicSlendernessRatioNotAdequateIndividualPart are raised depending on SeismicSlendernessWarningApply(GetHasMoments()) and SeismicIndividualPartSlendernessWarningApply(). The S16-09 designer makes the same three calls and is switching to WarningsConstants09 entries with matching names. I map these calls to WarningsConstants14.WNG_COLUMNS_LIMITED_DUCTILITY_MUST_BE_I_SHAPED, WNG_BRACE_SLENDERNESS_EXCEED_MAXIMUM_VALUE and WNG_BRACE_INDIVIDUAL_PART_SLENDERNESS_EXCEED_MAXIMUM_VALUE, so both codes stay aligned.

I leave the conditions alone. The unbraced-frame restriction and the rule that slenderness checks cover every braced-frame member, not only braces, both stay. Only the warning identity changes. The EWarnings enum and any using directive it needs are probably dropped elsewhere once no caller is left, but that still needs a look. A test should build a non-adequate member in an unbraced frame, and a slender braced-frame member. It should check that each produces the matching new constant, and that the adequacy warning does not fire in a braced frame.